The shop's weighted random draw exists in two places that disagree. Shop buy slots use one loop with a strict comparison. The shop gacha view keeps its own private copy with an inclusive comparison, and that copy throws on an empty list. I want a single weighted draw, owned by the user service, that both the shop buy slots and the gacha view use. Both should then pick items the same way, and an empty candidate list should give no result rather than an exception.

Today DrawShopBuyConfig builds its candidate list, multiplies SecureRandom.value by the summed Weight, and walks the list. It keeps the last item seen and stops when randomWeight < Weight. The gacha view has a private static DrawByWeight that tests randomWeight <= weight(item) and falls back to list.Last(). The two differ exactly at a boundary: when the random value lands on a cumulative edge, the shop buy loop moves on while the gacha helper takes the earlier item. The duplication is what let them drift apart. I will move one generic DrawByWeight<T> onto the service as a public method, taking the list and a Func<T, float> for the weight. The view already calls into UserService for its configs, so owning the draw there fits. I will keep the inclusive form, since its doc comment claims to match GetShopMatchItemList. I still need to confirm that method really uses <=.

For the empty case I will use LastOrDefault with a class constraint, so an empty list returns null. That matches what DrawShopBuyConfig already expects, because it maps a null result to ShopBuyConfigId 0. In the gacha view, config and bonus are dereferenced right away, so an empty list there still fails, though as a null dereference now. That call site probably needs a look. Zero weights are filtered out for shop buy but not in the gacha lists, so that behaviour is worth checking too. Tests should cover: an empty list returns null, a single item is always returned, a random value of 0 picks the first item, and picks follow the weight ratios over many draws.